When a new view model arrives in the editor panel, it gets a fresh timeline view, but the old timeline view is never disposed. Only the last one is cleaned up when the panel itself goes away. Each replaced timeline view should be released as soon as it has been superseded, so that switching view models repeatedly does not leak resources.

Every time the view model changes, the handler connects the search bar and then builds a new Timeline from vm.TimelinePanel.Timeline and timelinePresenter. It assigns that Timeline to _timelineView, calls SetView on the presenter, and builds a TimelineContextMenuProvider that is handed the same _timelineView. The existing comment admits the problem: the earlier Timeline is just overwritten, and only the final one gets disposed in Dispose. Whatever the old view holds (subscriptions, handlers, native resources) therefore lives on, probably kept alive through the event hookups it made.

I will keep a reference to the current _timelineView before replacing it. After the presenter has its new view and its new context menu provider, I dispose the old one. Disposing after the rebinding means the presenter never points at a view that is already disposed while it switches over. The null-conditional call handles the first view model, when no earlier view exists. The comment needs updating to say this. A test should switch view models twice and check that the first Timeline is disposed and the current one is not. It should also check that Dispose still releases only the last view, so nothing is disposed twice.